The meter-reading list query in MeterReadingService keeps its query in a one-letter variable, `q`. That reads poorly next to the rest of the services, which are being tidied up for consistency. Give it a descriptive name. Filtering and ordering must not change.

The list method builds an IQueryable<MeterReading> from _db.MeterReadings with AsNoTracking and an Include of Room. It narrows that query by the filter's ReadingYear and ReadingMonth when each is present. It then orders by year descending, month descending and room number. The variable holding all of this is called `q`. That is terse compared with the surrounding code, and the other services are getting a readability pass now too, with their audit action strings being replaced by named constants. I'm renaming `q` to `query` at its declaration, in both conditional Where reassignments and at the final await.

This is a rename of a local only. The null-conditional filter checks, the `is { } year` patterns, the ordering and the explanatory comment all stay as they are. No caller can see the name. The existing list tests should still pass unchanged: no filter, a year only, a month only, and both together, each returning rows newest-first and by room within a period.